The offline quiz form generator breaks on several malformed or edge-case recipes. A correct-order sequence question with a single answer never finishes generating. A section with no paging definition only logs an error and then fails on a null paging. Page mixing fails when a section yields no questions. A post instance that fails to generate still lets the main form commit as inserted. Each case should end cleanly instead: report a proper generator status and result, or produce a valid form. Players should never hang or crash during generation, and a partial or broken form should never be committed.

For a CorrectOrderSequence question with no fixed positions, the generator shuffles the answers and keeps reshuffling until at least one answer sits away from its 0-based OrderIndex. With one answer that can never happen, so the loop runs forever. The fix is to skip the shuffle unless there is more than one answer, next to the existing fixed-position check. A single answer kept in stored order is already the only possible order, so nothing is lost. I prefer this to capping the number of retries, which would still leave a pointless loop.

When currentSectionPaging is null, the code logs an error and carries on. The CreatePageIndexMapping call then dereferences currentSectionPaging to read PageDivision. Logging is not enough here. I want to call HandleGenerationResult with NoQuizRecipePagings, set the GeneratorActionResult result to Error, and return early, as the other error paths do. The MixPages block also assumes the section produced questions. It reads the starting page index before shuffling, and with an empty result that probably throws. Guarding the block with result.Any() is enough, because an empty section has nothing to reorder. The other sections should still be numbered correctly.

After GeneratePostInstances, the code checks CanCommit again, and the comment claims that an error in post-instance generation would show up there. As far as I can tell, nothing on that path clears CanCommit, so a failed post instance still leads to ActionEnum.Inserted. I plan to reassign CanCommit from IsGenerateSuccess() right after generating post instances. The status a post instance sets then decides whether the main form commits. The comment needs rewording to match. I should still check that IsGenerateSuccess reads the status that post-instance failures actually set.

Tests should cover four things. First, a sequence-type question with one answer: generation finishes within a timeout and succeeds. Second, a recipe with a second, question-less section under MixPages: generation succeeds and the generated questions land on pages 0 and 1. Third, cleared pagings: generation reports NoQuizRecipePagings with an Error result. Fourth, a post instance missing its recipe: the expected status comes back and the main form is not committed.